Singleton access across the codebase uses the verbose SingletonBehaviour<T>.Instance form. The goal is to go through callers such as the portal waypoint and reach each singleton through its own class instead, like Game.Instance or LevelResultWindow.Instance. This makes the calls shorter and reads the same everywhere, with no change in behaviour.

WaypointPortal reaches two singletons through the generic base. It starts PlayerPullToCenterCoroutine on SingletonBehaviour<Game>.Instance after CompleteLevel, and inside that coroutine it calls Show on SingletonBehaviour<LevelResultWindow>.Instance. Game and LevelResultWindow probably derive from SingletonBehaviour of themselves, directly or through WindowSingletonBehaviour. If so, the static Instance can be reached through the derived class name and resolves to the same static field. A wrapper property on each class would be extra code for the same result, so I use the shorter form and keep the arguments and call order unchanged.

This is a rename at the call sites only, so the same edit has to go into every file that uses the long form. That includes StoreWindow, TaskContainer, PlayerController, SettingsWindow, AnimatedTutorialWindow and the delay helpers inside SingletonBehaviour itself. I still need to confirm that no class in the project declares its own Instance member that would hide the inherited one. A compile passes only if every name resolves. After that, a level-complete run through a portal should still pull the player to the center and show the result window after 2f.